The download and upload wizard forms each wire their KeyPress event to a handler named MainFrm_KeyPress, which reads as if it belonged to the main window. Give each form's key handler a name that matches its own form, so readers and navigation aren't misled. Enter/Backspace behaviour should stay as it is.

Today DownloadFrm's designer code subscribes this.KeyPress to MainFrm_KeyPress, and UploadFrm's designer does the same. Each form defines its own private MainFrm_KeyPress that drives its wizard: Return means Next, or Finish on the last page, and in the upload form the handler leaves keys alone while the description box has focus. The shared name is probably left over from copying and suggests a link to the main form that does not exist. I'm renaming each handler to match its form, DownloadFrm_KeyPress and UploadFrm_KeyPress, in line with the existing DownloadFrm_Load, DownloadFrm_KeyUp and UploadFrm_Load.

Designer code refers to the handler by name, so the subscription in each InitializeComponent has to change along with the method, or the build breaks. The handler bodies stay the same. While I'm in the upload form, I'm also renaming isVotingSection and diffFlag to offersDiff and forcesDiff, which says what they control. The logic, including the ordering comment about ChbDiff_CheckedChanged, is unchanged. A quick check that Enter and Backspace still step each wizard forward and back is enough.